In the column-arrangement dialog, dragging a column to a new position puts the tree node's display text into the stored board header list. That replaces whatever header string was saved for that column. The column's own header should move with it unchanged, so reordering does not rewrite captions.

In the drag-drop reorder handler, the code keeps mDefsObj.BoardHeaders in step with the tree. It removes the entry at mOldIndex and inserts e.Node.Text at e.InsertPosition, or at e.InsertPosition + 1 when the column moved upward. The node text is whatever the tree shows, which may not be the same as the board header kept for that column. So one reorder loses the real header value and writes the display label in its place. The fix is to read the existing entry at mOldIndex into str with Convert.ToString before RemoveAt, then insert that value at the same positions as now.

The index handling stays as it is, because only the value was wrong. The reuse of the str variable needs a check to make sure nothing after this block expects it to still hold its earlier value. ColumnsVisible and the other parallel lists already look like they move their own stored values, but I should confirm that. A test should give a header that differs from the node text, move the column both up and down, and check that the header string arrives intact at the new index.